In a multi-command transaction, an AutoCellWidth change on an object is lost whenever it is the only AutoCellWidth change for that object. The merge logic holds back the first change even when no later one follows. A lone change should be processed like any other value change. Merging of repeated changes should stay as it is.

When TransactionCommands has more than one entry and a CmdValueChanged named "AutoCellWidth" comes up, the code looks up the object in autoCellMerge. On the first sighting it stores the new value and always continues, expecting a later change to carry the merged [first[0], last[1]] value. If no later AutoCellWidth change for the same object exists in the transaction, nothing ever applies that first change. The width update silently disappears, for example when one object's width changes alongside other commands.

The fix keeps recording the first value in autoCellMerge. It skips only when a later AutoCellWidth CmdValueChanged for the same Object exists after index i, which I check with TransactionCommands.Skip(i + 1). Otherwise it falls through and the change is processed normally. I considered a second pass over the whole list, but this scan is smaller and leaves the merge of [40,60] then [55,90] into [40,90] untouched. The scan is quadratic in the worst case, which should be fine for transaction sizes. A test should pin three cases: a transaction with one AutoCellWidth change plus another command applies it; two changes on the same object still merge; two changes on different objects each apply.